The WebSocket contracts in namespace 꽒 carry unreadable names: the connection validator, configuration, client factory, message base and the refusal and failure exceptions. Code like the Onvio connection check is hard to read and review because of it. They should have descriptive names that say what each type does, with behaviour unchanged.

VerificacaoConexaoOnvio implements 꽒.꽒꼠, takes a 꽒.꽒꼴 configuration in 꽀, and throws 꽒.꽒꽮 in two cases. One is when the destination is blocked, after calling DefinirSituacao. The other is when configuracao.꾈() is false. None of these type names says what the type is. The surrounding code tells me what they are. GerenciadorWebSocket stores the 꽒꼠 as its connection service. It catches 꽒꽮 separately from 꽒꽪, logs it, and stops. I'm naming them IValidadorConexaoWebSocket, IConfiguracaoWebSocket and ExcecaoConexaoRecusada. In the same pass I'm naming the related 꽒 types: IFabricaClienteWebSocket, IFabricaConfiguracaoWebSocket, MensagemWebSocketBase, ConteudoMensagemWebSocket and ExcecaoFalhaWebSocket.

The rename is pure; the logic of the Onvio check stays as is. Every implementer and consumer has to move together. That covers the Iceberg and NotificaContabil checks, the factories and message classes, the manager's fields, constructor and catch blocks, and the comment in NotificaContabil that names the exception. I still need to search the rest of the project for leftover references. A build is the main check. A test could also confirm that a blocked or unconfigured Onvio check still throws the refusal exception, so the manager stops rather than retrying.